The unit tree grouped by "guikou" (jurisdiction) shows wrong data. Its top-level query always resolves guikou names against the JB02 code table, whatever guikou field is in use. So when the grouping field is BJXB0121, or any other field, the names come out wrong or missing. Separately, the child-unit query sorts by the wrong B01 column. Names should come from the code table that belongs to the active guikou field, and child units should sort by the intended order field.

The first query builds a union-style SQL string in which each B01 row is joined to a code table on `a.<strGKField> = b.Dmcod` to get `b.dmcpt as guikou`. That join is hardcoded to JB02. But strGKField varies, and the codes in BJXB0121 belong to a different dictionary than the other guikou field, so JB02 gives the wrong captions or none. The fix is to choose the table from the field: JB04 when strGKField is "BJXB0121", otherwise JB05. A lookup map is an option, but with only two cases a ternary inline in the string is enough and keeps the query readable. I should check where strGKField is set, to be sure no third value can reach this path. Any other field now falls into JB05, which may be wrong for it.

The child query in the builder that uses GetStrGuiKou1DWChildren selects `b01.bjxb0133 as Inpfrq`. That column is probably not the display-order field for this tree. It should be BJXB0116. Because this is a `select distinct`, the column change may also alter the distinct rows if the values differ, so I should confirm BJXB0116 is one value per unit.

Testing should check that for each guikou field the returned guikou captions match the right dictionary (JB04 for BJXB0121, JB05 otherwise), and that child units come back ordered by BJXB0116. Null order values should still default through the existing isnull handling in the first query.